The update check compares the server's version with the local version as decimal numbers. It parses them with the user's regional settings. On machines that use a comma as the decimal separator, a version like "1.9" is read wrongly, so the update decision goes wrong. The comparison should behave the same under every culture.

Right now the check calls Double.Parse on pInfo.version and on version without a format provider, so it uses the current culture. Under a culture like German, "." is a group separator, not a decimal point. "1.9" then probably parses as 19, or the parse behaves unexpectedly. The result depends on the machine's locale, not on the data, so the "equal or older returns null" branch fires or misses arbitrarily. That branch is what skips the download and the XML write.

The narrowest fix is to pass CultureInfo.InvariantCulture to both parses so "." is always the decimal point. I'm deliberately keeping the double comparison rather than switching to a Version-based comparison. "1.10" still counts as 1.1 and is lower than "1.9", and I'll keep the comment saying so. Changing those semantics is a separate decision. A test should set a comma-decimal culture and confirm that an equal or lower server version still returns null and a higher one proceeds.